Property wrappers for the Properties window can only be built around a business object, and they stay tied to it. We need wrappers that can be created from any data context (some contexts have no business object behind them), whose read-only state can be changed after creation, and that can appear as an expandable value under a property of another wrapper, showing the nested wrapper's properties and its display name. That lets composite editors present related objects in one grid without separate tool windows.

Today PGWBase takes a BCBase in its constructor, so a caller holding some other data context has to cast, or cannot build a wrapper at all. IsReadOnly is get-only and is fixed at construction. OnRefreshContent is a public virtual that anyone can call. There is also no way to put one wrapper inside another in the grid: it has no ToString, so a nested wrapper would show only its type name and would not expand.

I am widening the constructor to accept an object and storing it with an `as BCBase` cast. That way a non-business context quietly leaves m_BCBaseObject null and does not throw, and subclasses have to handle that null. I am adding a setter to IsReadOnly. I am implementing IPropertyEditor.OnRefreshContent explicitly and forwarding it to a protected virtual, so outside callers go through the interface and subclasses can still override. For nesting, ToStruct returns a PGWStruct. That is an ICustomTypeDescriptor that hands GetProperties and friends to the wrapper and returns the wrapper as property owner, so edits reach the wrapped object. ToString returns DisplayName, so the collapsed row reads sensibly. A small OnPropertyChanged(string) overload makes reporting changes from inside the wrapper easier. Its ModificationType default comes from the existing single-argument PropertyChangedArgs constructor, which I should check.

Overrides of OnRefreshContent that are public now have to become protected, so every subclass that overrides it needs updating. Tests should cover these cases: a non-BCBase data object gives a null business object with no exception; IsReadOnly can be toggled; a struct's properties match the wrapper's; and ToString gives the DisplayName.